When treasury data is missing, the alliance hub's distribution section falls back to hard-coded values for the recipient daily cap and the minimum member days. These defaults can drift from the real rules. The panel should use the same shared limits as the rest of the game.

Right now, when treasury is null, recCap falls back to a literal 50000 and minDays falls back to a literal 3. Other parts of AllianceHubPanel are moving off literals too. The member-eligibility checks and the fine spin box's maximum are switching to DistributionRules.MinMemberDaysForDistribution and AlliancePermissions.MaxContributionPenaltyPct. If someone retunes the server-side rule, these two fallbacks would keep showing stale numbers. So I'll point them at AlliancePermissions.RecipientStorehouseDailyLimit and Kingdom.Shared.Capital.DistributionRules.MinMemberDaysForDistribution.

When treasury is present, its values still win, so only the null path changes. The per-player caps still default to 0 when treasury is null. I should check that the shared constants' types fit: long for recCap and int for minDays. The "[<3d]" label text stays literal for now. A test should check that with null treasury the displayed cap and days equal the shared constants.